Entering a quest that has a start scenario does not work today. The QuestScenario scene is set up with nothing but its main object. It has no skip button, no scenario manager, no camera, no dialogue boxes and no fade overlays. Because of that, the quest's story cannot play its phases or show its lines, and the flow from QuestEnter through the story into QuestMain breaks. I want the start story to play all of its phases, show the speaker's text, and then go on to the quest.

Right now the test program registers the QuestScenario scene as one bare QuestScenarioMain object. The game code behind that screen probably expects a set hierarchy. The screen reaches `scenarioMain.scenarioManager`. The manager drives a camera (its field of view is animated), several dialogue windows that each have a label and a character icon, and a group of fade textures. It also needs a skip sprite. None of these exist yet, so the story cannot run its phases. The earlier test sidestepped this by expecting QuestEnter to go straight to QuestMain. The quest data, however, does list a start scenario for quest 1001.

I'll build the tree under QuestScenarioMain. It gets btn_skip, then scenarioMain (QuestScenario), then scenarioManager with go_camera, three dialogue variants (go_dialogue_n, go_dialogue_if_l, go_dialogue_if_r), and the five fade textures. All three dialogue objects share one shape: a ScenarioSpeak root holding LabelScenario and TextureCharacter. A small local helper keeps them identical and avoids copying the shape three times. The names have to match what the game looks up, so I'll check the lookups in the scenario code. The tests should confirm several things. QuestEnter now lands in QuestScenario when session_is_start_scenario is set. A fetched scenario runs both of its phases. The speaker label shows the start of "Let's go, partner!". The camera field of view moves into range. The flow ends in QuestMain with no unread scenarios left. HTTP takes longer across the extra scene, so the RunUntil default needs raising. StartAt also should not reload MyPage.